Pasting a decimal value into the property grid's decimal editor gives the wrong number, or fails, on machines whose regional settings use a different decimal separator. CanPasteFrom and Copy already behave the same regardless of locale. Paste should read text the same way, so that values copied from the grid paste back unchanged everywhere.

The paste handler turns the clipboard text into a number with Convert.ToDecimal and no format provider, so it uses the current thread culture. The comment next to it says CanPasteFrom and Copy use the invariant conversion. That mismatch is the bug. On a culture with a comma as the decimal separator, Copy writes "1.5". Paste then reads the dot as a group separator and probably gets 15. On other cultures the parse fails, and the try block around it catches that. Either way, copy and paste do not round-trip.

I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal and add the System.Globalization using. I'll also update the comment so it describes the new behaviour. I'm not switching to decimal.Parse with explicit NumberStyles. Convert.ToDecimal with a provider keeps the existing error handling intact. Sharing one helper with CanPasteFrom still needs a look at how that method converts. The clamping under IsConstrained does not change. A test should run paste of "1.5" under a comma-decimal culture and expect 1.5. It should also check that Copy then Paste returns the same value.